Inventory equipment has no way to remember which enchant it carries or how many enchants it has left before a reset is needed. Without that, the client cannot show or update an item's enchant state after enchanting it or buying back its count.

At present EquipInvenBasic keeps the code, state, sort value and equipment basic, but nothing about enchanting. The new enchant flow sends a request for an inventory index and slot. A reply for slot 0 names the inventory item itself, and that reply gives a new enchant code and a remaining count. The client has to record both on the item. The buy-back reply gives a new count but no enchant code, so it keeps the existing code and needs to read it back. I am adding a code field and a count field, one getter for each, and a single setter that writes both. A single setter is simpler than two, because each caller either replaces both values or passes the current code back in.

Both fields start at zero unless set. The constructor and the parsing of the inventory list probably need a look to see whether they should fill the fields from server data. Items in character slots keep their values in CharInvenBasic instead. A test should show that after an enchant reply for slot 0 the item reports the new code and count, and that after a buy-back the code stays the same while the count changes.